The reception voucher flow has no test for its most common real case: a reception where an insurer covers part of the cost and the patient pays the rest in full through a bank. In that case the insurer's share should land on the insurer's accounting object as a debit. The bank payment should land on the bank's object. The patient should carry no non-zero balance, since nothing is owed. We want this case covered so that a regression in how lines are assigned to parties is caught before bad vouchers reach accounting.

`AddAccountDocumentAsync` builds a voucher from a reception and POSTs it to /api/AccountDocument. It returns the `accountDocumentId` from the response. The existing tests in this class check that the POST happens and that a later DELETE targets /api/AccountDocument/5. None of them look at which accounting object each posted line is booked against. A mix-up between patient, insurer and bank would therefore go unnoticed. That risk is highest when a reception has both an insurance share and a bank payment. I only want to pin down the intended outcome here, not change the service.

The scenario needs its own patient, insurer and bank, each with an `AccountingObject` in `_office`. I give them distinct ids (70 for the patient, 80 for the insurer, 90 for the bank) so every line can be traced to its party. The reception has `ServicesCost` 1000, `InsuranceShare` 400 with the insurer set, `PayAble` 600 and `Paid` 600. A single `ReceptionPayment` of 600 comes from the bank. I reload it in a fresh scope with `ReceptionPayments` and `DoneServices` included, which is probably how the service expects it loaded. The fake API replies with id 14, and the method must return 14.

The assertions read the lines from the last POST to /api/AccountDocument. There must be a line on object 80 for 400 marked `AccountTransactionType.Debtor`, and a line on object 90 for 600. For the patient I assert there is no line on object 70 with a non-zero amount, rather than no patient line at all. The service may legitimately write balancing or zero lines for the patient, and I don't want to pin down its exact line count or order. I leave the bank line's transaction type unchecked for the same reason: the amount and object already catch the misrouting I care about.

No production code needs to change for this. If the test fails, the fix belongs in how the service maps the insurance share and the payments to accounting objects, and that mapping still needs a look then.